Many stub hooks in this namespace declare a local, assign a constant to it, and immediately return it. Some leave stray blank or whitespace-only lines behind. The string hooks return an empty string, the instance-count hooks return 1, and the display-URL hooks return an empty string. This pattern makes the code look as if it computes something when it does not, and it adds noise for anyone reading or reviewing these hooks. I want each of these bodies to return its constant directly, with no change to what any caller receives.

Each of these methods follows the same shape: a try block holding a single local, such as sValue, sDisplayURL or nInstances, set to a literal and then returned, followed by a catch on System.Exception. The string ones return "" and the instance ones return 1. The local is never read or changed between the assignment and the return. In several methods the only thing between them is an empty or whitespace-only line. The locals carry no meaning. They only suggest that a value is being worked out when it is not.

The fix is to return the literal directly and drop the local and the blank lines around it. I am keeping the try/catch wrappers as they are. Removing them would change the structure of every hook and what their catch blocks do, and that is outside a cosmetic cleanup. A plain return of a constant will not throw, but the wrappers are probably a shared pattern, and I would rather leave them alone. I also considered an expression-bodied form, but that would mean dropping the try blocks, so direct returns inside the existing try are the smallest faithful edit.

The one thing to check is the instance-count methods. nInstances is declared long, so the methods presumably return long. The literal 1 is an int constant and converts implicitly to long, so return 1 compiles and yields the same value. If any of these methods actually returns int or object, that needs a look. For object, 1 would box as int rather than long, which would be a real change. The string cases have no such concern, since "" is the same value either way. One method has odd indentation left around its return. I am leaving that as is rather than widening the edit.

A related hook in another file has the same shape. It assigns true to an object local named retVal and returns it. Returning true directly still boxes a bool into object, so the result is identical. Its comment notes that it returns a boxed true for every context name, while the staged GetContextValue_* hooks return null, so the two paths give different defaults. I am not touching that difference here. It is recorded in the comment, and this cleanup only inlines the temporary.

Tests should confirm that nothing observable moves. Each string hook still returns an empty string and not null, each instance-count hook still returns 1 with its declared type, and each display-URL hook still returns an empty string. The context-value hook should still return a boxed true. If there are existing tests over these hooks, they should pass unchanged. If there are none, a small test that calls each one and checks the exact returned value and type would cover it.